Merged cell ranges in the report code cannot be compared by their position. Two ranges covering the same rows and columns count as different, so duplicates cannot be detected or removed, for example in sets or distinct queries. Ranges with identical bounds should count as equal.

A MyFusion carries four bounds: rowStart, columnStart, rowEnd and columnEnd. Nothing in this file says how two of them compare. If MyFusion is a class without its own Equals, comparison is probably by reference. Then two ranges built separately over the same cells never match, and Distinct, HashSet or Contains keep both. I could override Equals and GetHashCode on MyFusion itself. But other code may rely on reference identity, and I would rather not change that everywhere. So I am writing a separate IEqualityComparer<MyFusion>, sealed and internal, in the same namespace. Callers choose it explicitly.

Equals requires all four bounds to match. GetHashCode combines them with a 397 multiplier and XOR so ranges that differ in any one bound usually spread apart. The hash arithmetic can overflow. That is harmless only in an unchecked build, and the project's checked setting still needs a look. Neither method guards against null. I need to confirm whether null ranges can reach these collections. A test should check three things: equal bounds give equality and the same hash, a change in any single bound breaks equality, and Distinct with this comparer removes duplicates.